The async method proxy node classes in this file (the AsyncMethodProxy_0029 and AsyncMethodProxy_002A generic variants) derive from a DataModelAsyncMethodProxy base named under a path that disagrees with what the sibling proxy files use. Across these files the same base is spelled in at least three different ways, so the proxies do not agree on one base type and the project cannot reliably build or treat them as one family of ProtoFlux core nodes. Every proxy here should derive from the one shared DataModelAsyncMethodProxy base that the rest of the CoreNodes proxies use, with nothing else about the nodes changing.

Right now each generic variant in this file, AsyncMethodProxy_0029 with seven and eight type parameters and AsyncMethodProxy_002A with six, seven and eight, inherits from global::FrooxEngine.DataModelAsyncMethodProxy closed over a System.Func returning a Task. The neighbouring proxy files each name the base differently: one uses global::FrooxEngine.ProtoFlux.CoreNodes.DataModelAsyncMethodProxy, another global::FrooxEngine.ProtoFlux.DataModelAsyncMethodProxy. These cannot all point at the same class. The CoreNodes proxies around this one are declared in namespace FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, so the place the base is meant to live is probably that namespace too, and the fully qualified name that should resolve is global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.DataModelAsyncMethodProxy.

The cause is simply inconsistent qualification. Because every reference is written with global::, there is no namespace-relative lookup to rescue a wrong prefix; global::FrooxEngine.DataModelAsyncMethodProxy only works if a type of that name sits directly in the root FrooxEngine namespace, and the other files suggest it does not. I want one spelling everywhere, and the doubled FrooxEngine.FrooxEngine segment is the one that matches the namespace the proxies actually declare, odd as it looks.

I could instead drop the qualification and rely on the file's namespace or a using directive to find DataModelAsyncMethodProxy. I don't like that here: the file already mixes global:: paths with usings, and a bare name invites exactly the ambiguity I'm trying to remove, since FrooxEngine, FrooxEngine.ProtoFlux and ProtoFlux.Core are all imported. Another option would be adding a type alias or forwarding type at the old locations, but that keeps three names alive for one thing. Spelling the full global path once, identically in every proxy, is the least surprising choice.

While I'm here I drop the using for global::FrooxEngine.ProtoFlux.Bindings. Nothing in the declarations I'm touching depends on it, and with the base now fully qualified it is probably unused; keeping stray imports around is how name collisions creep back in. I still need to confirm the member bodies of these classes don't lean on something from that namespace before removing it, otherwise the build will tell me quickly.

Other things move with this. The sibling files get the same base rename, and in at least one of them the Instantiate<N>() overrides lose their where N : class clause, which suggests the base declaration's constraint on that method changed or that restating it on an override is not accepted. These proxies also override Instantiate<N>(), so I need to look at them and remove any such clause if present. The where T : unmanaged constraints on the classes, the GenericTypesAttribute and CategoryAttribute markers, and the Func/Task type arguments stay as they are; only the base path changes.

For testing, the main thing is that the project compiles with every proxy resolving to the same base type. Beyond that, a reflection check that each AsyncMethodProxy_0029 and AsyncMethodProxy_002A arity, along with the 0003, 0017, 0018 and 0035 proxies, has a base type whose generic definition is exactly the CoreNodes DataModelAsyncMethodProxy would pin the unification down. A quick instantiation test that Instantiate works once, and that a second call fails until ClearInstance runs, would confirm behaviour is unchanged.